The anomalyspawn console command places a tumor but offers no way to choose which way it faces. Testers want to pass an angle, such as "anomalyspawn 90", to turn the spawned anomaly about the vertical axis by that many degrees. That makes orientation-dependent behaviour reproducible from the console.

The console test already runs anomalyspawn and checks that exactly one more AnomalyTumor exists and that the threat manager reports ActiveInDarkness and ThreatActive. The command probably only places the tumor with whatever default rotation it has, so an optional numeric argument is needed. The command handler, which lives elsewhere, still needs a look. There it should parse the argument as degrees and apply it as a yaw about the vertical axis, not a full Euler triple. With no argument, it should keep its current behaviour so the earlier assertions keep holding.

For the test, I snapshot the existing tumors and type "anomalyspawn 90" followed by Return. Then I take the one tumor that is new relative to the snapshot and assert that its eulerAngles.y is 90, to a precision of one decimal place to absorb float drift. Using Except and Single pins down that exactly one new tumor appears, so nothing depends on FindObjectsOfType ordering.